In BotController the private field that holds the injected BotDependencies is called _ct. Readers of C# take that as the usual shorthand for a CancellationToken, and this class passes a real cancellationToken through nearly every method. So lines like _ct.Locks.AcquireAsync(..., cancellationToken) read as if two cancellation tokens were involved. The field should have a name that says it is the bot's dependencies. The class should behave exactly as it does today. This is a readability fix only, so the next person working in the turn-handling code is not misled.

BotController receives a BotDependencies bundle in its constructor and keeps it in a private readonly field named _ct. Everything the controller needs is reached through that field: Options for BotName, BotId, VerboseErrors and DialogTimeout, Messenger behind the protected Bot property, LoggerFactory for L, the per-user Locks, the Dialogs factory, the Text table, and the Users and Conversations stores. The constructor parameter itself is already called deps.

The problem is only with the name. In this codebase almost every async method takes a parameter called cancellationToken. In .NET, ct is the standard abbreviation for exactly that. A call like _ct.Locks.AcquireAsync(message.From.Id, cancellationToken) looks at first as though a token were being dereferenced, or as though the class held a stored token separate from the one passed in. The failure path has the same problem: FailureReporter.ReportAsync receives _ct.Text and _ct.Options.VerboseErrors right next to cancellationToken. Someone reading it fast could believe there is a second cancellation source, or be tempted to "fix" a mismatch that does not exist.

I'm going to rename the field to _deps so it matches the constructor parameter. I did consider some alternatives. Exposing each dependency as its own property would spread state around and duplicate what BotDependencies already groups, so I'm not doing that. Inlining individual services into separate fields in the constructor would be a structural change, which is not what this is. A longer name like _dependencies would be fine, but _deps mirrors the parameter already in use and keeps the long ReportAsync line and the stale-dialog logging line readable. This is a pure rename. Every member access stays the same; only the receiver's name changes.

The occurrences I need to cover:
- the BotName and BotId expression properties, and the Bot property
- the constructor assignment and logger creation
- both lock acquisitions, in the message path and the callback-query path
- dialog creation when a key is found, and again when a persisted dialog is rebuilt
- reportFailureAsync
- the dirty-save block for conversations and users
- the assignment of Text onto a command before it executes
- user lookup and insertion, and conversation lookup and insertion
- the stale-dialog log and its notice text
- hasGoneStale

The field is private, so nothing outside the class can name it. Subclasses reach dependencies only through the protected Bot and L members and the public BotName and BotId properties, whose names I'm not touching. I should still run a quick project-wide search for _ct to confirm nothing else relies on it, for example through reflection.

The edge case to watch is a missed reference. The compiler catches any leftover _ct in this class as an undefined identifier, so a clean build is the real check. I also want to make sure I don't accidentally change the cancellationToken arguments next to these calls, since they sit on the same lines. Comments and log message templates mention neither name, so they need no edit.

Tests shouldn't need to change, and adding one just for a private field name would have little value. What the existing tests should keep proving is that behaviour is identical:
- a message turn acquires the per-user lock, loads or creates the user and the conversation, and saves dirty state
- a stale dialog is reset with the notice
- an unresolvable dialog key resets the conversation instead of failing the turn

If those pass unchanged after the rename, the refactor is complete.